The expression reader has two bugs. A literal "$" in a command stops it early, because "$" also marks an empty input queue. Numbers like "1.5" fail or misparse when the current culture uses a comma for decimals. Commands should read the same whatever characters they contain and whatever the machine's culture is.

In the lexer, read() returns TERMINATOR when the queue is empty, and TERMINATOR is '$'. Any real "$" in the input therefore looks like end of stream, and everything after it is silently dropped. I want a sentinel that input text never contains. '\uFFFF' is a noncharacter, so it fits. Adding an explicit end flag to read() would also work, but it touches every caller that compares against TERMINATOR. Changing the value keeps those comparisons as they are. Separately, the number scanner calls double.Parse with no culture, so under de-DE "1.5" is read with the wrong decimal mark. Passing CultureInfo.InvariantCulture fixes that while still accepting exponents such as "1.5e1".

A test should switch CurrentCulture to de-DE, check that "1.5" evaluates to 1.5, and restore the culture in a finally block. In the same work I'm also fixing unary minus after an operator, so cases like "2*-3", "2/-4*2" and "1--2" need coverage too.